The generated tendering controllers in the Controllers.Generated namespace carry a long tail of using directives for namespaces they no longer reference. Examples include object pickers, model serialization, routing, translator MVC models, reference-data entity models and several ContractsManagement sub-namespaces. The clutter hides which dependencies the controllers really have, adds IDE and analyzer noise, and makes future refactors of those namespaces look riskier than they are. The directives no member of each file uses should be removed from these controllers, including ProcurementContractEditControllerGenerated. The build must still compile and nothing may change in behaviour.

ProcurementContractEditControllerGenerated derives from ProcedureDocumentControllerBase over ProcurementContractEditModel. Its namespace block opens with a wide list of using directives, covering the DocumentsManager client, ViewElements.Common, ObjectPickers, Validation, ServiceActions, ModelSerialization, MvcLib.Routing and TreeModel.ObjectPicking. It also pulls in the ReferenceData MVC models and entity models and services, Services.Contracts.Model, the ObjectPicking contracts, and several Translator contract and MvcLib namespaces including Models.Legacy. On the ContractsManagement side it imports Services.Contracts.Model, Implementation, Entities.Served and Entities.Repositories.Identifiers. As far as I can tell from the class body, none of these resolve any type the class uses. They are probably leftovers from generator templates or earlier versions of the controller.

The narrow fix is to delete only the unused directives and leave everything the class relies on. That includes the aliased FenlalioService import, the base DocumentsManager namespace, ViewElements.Elements and Triggers, TreeModel, Expressions, the Marketplace contracts, and the ContractsManagement Services, Contracts, Models and Entities namespaces. I am not reorganising or sorting the block. Keeping the remaining order means the change touches only removals and stays easy to review next to the sibling controllers getting the same treatment. I am also not switching to global usings or touching the generator here. That would be broader and would need a look at how the generated files are regenerated.

The real risk is extension methods and ambiguous type names. A namespace can look unused yet still supply an extension method on something like a tree node or view element, and dropping it would break compilation. That could happen with Validation, ModelSerialization, the Translator MvcLib namespaces or Entities.Served. The opposite case also matters. Removing a namespace can change which of two same-named types resolves, for example between ReferenceData contract models and CommonLibrary contract models, without a compile error. So I confirm each removal against the compiler's unused-import analysis rather than by eye, and I check that no identifier now binds to a different namespace.

Because this is a partial class, the other part may live in a non-generated file with its own usings. Directives here do not flow into that file, so removing them cannot break it. Still, I should probably confirm that nothing in this part depended on a type the other part's usings make look available. The sibling generated controllers in the same namespace need the same cleanup. So do the hand-written partials that import DropDown, Notifications and the various AlneDex.Services.Common namespaces. The same care applies there, and I will look at each of those files separately.

There is no runtime behaviour to pin down. The check is that the whole solution builds cleanly with no new warnings and no unresolved symbols. Existing tests for the tendering controllers, if any, should pass unchanged. A quick rebuild under analyzers that flag unnecessary usings should report these files as clean. That keeps the cleanup from silently regressing when the generator next runs.